Walking or clearing the calendar manager's native lists is broken when the code runs as a 64-bit process. These lists are the 32-bit MFC-style lists: head link at offset 4, block chain at 20, next link at the start of each node. Turning a list of event ids into managed EventIds, or clearing the lists of event, calendar or time zone ids, can follow a garbage address or free the wrong block, so enumerating a mailbox's calendars can fail or crash. The lists should be walked, emptied and freed correctly whatever the process's pointer size.

Today the loops that walk these lists read the head as `*(NodeList.CNode**)((byte*)List + 4)`, and the same pattern appears in the clear routines for calendar ids and time zone ids. Each step to the next node dereferences the node as a pointer to a pointer. Both the event-id conversion and the three clear routines work this way. The clear routines then hand `*(void**)((byte*)p + 20)` to `eqq` to release the block chain. Every write in the same routines already treats these fields as 32-bit: `*(int*)((byte*)p + 4) = 0`, the same at 8 and 16, and `*(int*)((byte*)p + 20) = 0`.

The cause is the width of the reads. The structs describe a fixed 32-bit layout. The head is at 4, the tail at 8, the count at 12, the free list at 16, the blocks at 20 and the block size at 24. Each node has its next link at 0, the previous link at 4 and the element at 8. Dereferencing a `T**` reads a native pointer, which is 8 bytes in a 64-bit process. Reading the head at offset 4 then picks up the head and the tail together and builds an address nobody stored. Reading a node's next link picks up next and prev together. Reading the block chain at 20 also takes in the block size at 24. On a 32-bit process the two widths agree, which is probably why this has not shown up before.

I want every link read to match the layout exactly. That means reading a 32-bit int at the field and widening it to the pointer type, as in `(NodeList.CNode*)*(int*)((byte*)List + 4)`. Stepping to the next node uses `*(int*)ptr` cast back to the node type, and the block release passes `(void*)*(int*)((byte*)p + 20)` to `eqq`. The published-view clear routine `cqj` already walks its list this way, with int reads of the head and the next link and the same `eqq` form. So this keeps the file consistent with that code.

One alternative the code suggests is to give the node structs typed pointer fields and index through them. That fails for the same reason: a native pointer field is 8 bytes wide and would shift the element away from offset 8. Another is to change the struct sizes. Those sizes are fixed by the native objects, so they have to stay. The explicit int read is the only choice that leaves offsets and sizes alone.

For edge cases, an empty list has 0 in the head field, so the widened value is null and the loop exits at once. The event-id conversion then returns an empty managed list, and the clear routines go straight to zeroing the bookkeeping. The last node's next link is 0 and also ends the loop. The element addressing at `ptr + 8` is already right and stays as it is. The block chain can be 0 when nothing was ever allocated, so I should check that `eqq` accepts a null block. I still need to look for other places in this file, such as the serialize routines and the list additions, that might use the same `**` pattern, and fix them the same way.

A test should build a mailbox whose store has more than one calendar, enumerate its calendars, and check that the count matches the files on disk. It should then tear the enumeration down without a fault. It should also cover a mailbox with no calendars, so that the empty-list path gets exercised. Ideally the test runs as a 64-bit process, because that is where the wide reads go wrong.